Importing personnel data from a text file with Gregorian-to-Shamsi conversion turned on currently fails outright when a ten-character date is impossible or a zero placeholder, such as "2015-13-40" or "0000-00-00". One bad contract start or end date stops the whole import. A bad date like that should leave the field empty, as unreadable calendar text already does. The rest of the row and the file should still load.

Right now, when the text is exactly ten characters, the contract start and end dates are built by passing the year, month and day read from offsets 0, 5 and 8 straight into the DateTime constructor. A month outside 1–12, a day past the end of the month, or a zero year makes that constructor throw. The exception ends the import. The next line compares against DefaultValues.DateDefaultValue and only sets the Str field for a real date, so the empty date is already the accepted "no value" state. Returning it here fits the existing flow.

I'd rather not wrap each constructor call in try/catch. The same pattern appears for the request date, person start/end, birth and issue dates, and the family-member dates, so a single helper, ReturnDateMiladi, is cleaner. It returns the default date when year < 1, month < 1 or > 12, day < 1, or day > DateTime.DaysInMonth(year, month), and otherwise builds the DateTime. Checking the month before calling DaysInMonth matters, because DaysInMonth itself throws on a bad month. The helper has to be reachable from each import form that uses it, and every one of those call sites needs switching. The nearby comments that say "throws" need updating to match. A test should pin "0000-00-00", "2021-02-30" and "2015-13-40" to the default date with no Str set, check that "2020-02-29" parses, and check that an import containing such rows finishes.